When I export heights to a linear array with the level check on and pass a level below the terrain's bottom, every height comes back as that level minus ten. Only cells actually below the terrain's minimum should be replaced; real heights must survive.

In the linear-array export, the per-cell test compares `level` against `m_minPos.y` instead of the cell's `value`. The level does not change inside the loop, so the test has the same result for every cell. With a level under the terrain minimum, every cell becomes `level - 10`. With a level above it, no cell is clamped, even ones below the minimum. The fix is to compare `value < m_minPos.y`. That matches the intent: mark sub-terrain cells with a sentinel below the requested level. The replacement value stays `level - 10`.

Another 2D-array export probably does the same check, and it still needs a look for the same slip. The test places the camera at y 60 and builds a 64-wide map whose heights are `10 + x`. It calls `GetHeightMapDataToLinearArray(true, -5)`. It asserts that the array length is n squared, where n comes from `GetHeightMapLength()`, and that each entry equals `10 + i % n`. That pins both the fix and the x-first ordering.